In WebSocketMgr, the wrapper lambdas in AddOnceEvent and AddOnEvent name their first parameter `Socket`, which is also the name of the Socket type used in their signatures. This reads as the type rather than a variable and is confusing. Rename it so the code is clear, with the event handling behaving exactly as before.

AddOnceEvent and AddOnEvent each wrap the caller's System.Action<Socket, Packet, object[]> in a SocketIOCallback lambda and register it through _mgr.Socket.Once or _mgr.Socket.On. The lambda's first parameter is called `Socket`, the same identifier as the Socket type in the method signature. This probably still compiles, because the parameter just shadows the type name inside the lambda body. Readers, though, see `callback(Socket, ...)` as if a type were being passed, and any later edit inside the lambda that means the Socket type would resolve to the parameter instead.

The fix is to rename the parameter to lowercase `socket` in both lambdas, which fits the existing `packet` and `objs` names. It does not change behaviour. The same socket, packet and arguments still reach the callback, Once handlers still drop after their first call, and On handlers stay registered. I'll check the rest of the class for other lambdas with the same shadowing. There is no new logic to test, so a successful build and a quick check that Once and On events still fire is enough.